The encoding saved in the INI is thrown away at startup whenever its case differs from the names in the known list, for example "utf-8", and the program falls back to UTF-8. Any matching name should be kept, whatever its case. The QR log path should also be built cleanly.

In the config loader, TextEncoding is read from the Options section with a default of "UTF-8". It is then kept only if QRUtils.GetAllEncodings() contains it under an exact, case-sensitive match. A value written by hand, or stored in a different case, fails that check and quietly becomes UTF-8. The options form probably writes the encoding back now, so this check runs on every start. Encoding names are case-insensitive, so the lookup should use StringComparer.OrdinalIgnoreCase. This is better than lowering the case of both sides, because the stored spelling stays as it is. I still need to look at whether the rest of the code that consumes TextEncoding accepts any case.

QRLog is built by joining strings with a backslash. I'll use Path.Combine instead, to match the path fix I'm making where QR images are saved.

A test should write a lowercase "utf-8" into the INI and check that it loads. It should also check that an unknown name still falls back to UTF-8.